The custom-column settings live in one tb_07 row keyed by i99=1901. Its s01 holds the column headers and its s02 holds the caption label. When either is empty, the form writes a default. Today that write wipes the other column. A fresh database then keeps flipping between the two defaults, and stored settings get lost. Each default should fill only its own column and leave the rest of the row as it is.

Right now, when s01 from tb_07 where i99=1901 comes back empty, the code runs a delete on that key and then inserts a new row with only s01 set. The s02 branch does the same with only s02. The problem is the delete. It removes the whole row, so every other column is lost, including any caption a user saved. On a first run the s01 default is dropped by the s02 write. The next load then rewrites it, and the two keep replacing each other.

I will keep the single-row guarantee but drop the delete. I check dbSub.Exist with a count on i99=1901. If a row exists, I update just the one column. If not, I insert it. The same pattern has to go into every form that seeds this row, and the comments that describe the delete need updating. A test should seed s02, clear s01, load the form, and check that s02 survives and that there is still only one 1901 row.